On the selection process page, the error popup's "Close" button only hides the popup in the browser with client-side script. The server still considers the popup visible, so after the next postback, for example clicking Button1, the error popup reappears. Closing the popup should dismiss it for good, so that later postbacks render the page without it.

Right now the generated page builder emits the Close control as a plain HTML input inside a literal. Its onclick sets the parent node's style.display to 'none'. That only changes the DOM. The server-side container poperrjs keeps its Visible state, and presumably view state preserves it, so every later postback renders the popup again. The fix is a real server control: a Button with ID btn_poperrclose and Text "Close", wired to a click handler on the page class that sets poperrjs.Visible to false. I could keep the client script and also post a hidden flag, but a normal Button postback matches how the page already toggles panels such as imgdiv2.

The markup needs an asp:Button, the code-behind needs a field for btn_poperrclose, and the handler has to be accessible to the generated class. The builder splits the surrounding literal so the "<br /><br />" spacing and whitespace stay around the new control. The test should click btn_poperrclose after the admission operation, then click Button1, and assert that the HTML no longer contains id="poperrjs". That proves the dismissal lasts across a later postback, not just the first one.